When a hidden enemy spawns, its spawn animation can be cut off or overridden. The enemy can start moving, or the spawn logic can run again, before the animation finishes. Enemies should stay still during the spawn animation and spawn only once, then become idle.

When the spawn branch in EnemyController runs, it calls changeAnimation("spawn"), queues "iddle" with setNextAnimation, and starts the setIddle coroutine. Nothing in that branch changes aiAction, though. Until the coroutine finishes, the enemy is in whatever state it was in before. If the spawn condition depends on that state, the branch can probably fire again on later frames. The movement gate only skips ProcessMovement for ATTACK and AI_HIDDEN, so once the state moves past hidden, agent.desiredVelocity can drive the enemy and override the spawn animation.

I'll add a transitional state, AI_ACTIVE, and set it right after starting the coroutine. I'll also add it to the exclusions before ProcessMovement. I'm using an explicit state rather than reusing AI_HIDDEN because it makes clear the enemy is no longer hidden. The idle-check branch requires AI_IDDLE, so it won't trigger during the transition either. The enum needs the new value. I still need to confirm that setIddle sets aiAction to AI_IDDLE; otherwise the enemy gets stuck in AI_ACTIVE. A test should check that the enemy doesn't move during the spawn, the spawn animation plays only once, and normal behaviour resumes afterwards.